The entrance main valve detail command (TotalValveCmd) has no test covering its two window buttons: dimensioning and titling. A regression could go unnoticed: dimensions of the wrong length, or a title with the wrong name, scale or position. We want a test fixing what those buttons produce on the p8-valve.json sample, as the sibling commands already have.

The other detail commands in this test class already have end-to-end tests. They start from a JSON fixture, call the command's button handlers through Call and Set, and then inspect the resulting elements with All. TotalValveCmd lacks one. In the sample, the branch passes through the valve 80 mm below the slab top and the risers are 600 mm apart. So Dimensioning should give exactly two dimensions, 80 and 600 mm, in that order. I convert the dimension values from feet with 304.8 and round them, so floating error does not make the test flaky.

For the title, the window passes the view name in through viewName. PlaceTextAnnotation should then place a single AnnotationSymbol. Its 图名 parameter should be that name and its 比例 should be 1:10. The title goes 1500 mm under the valve, and the valve sits 80 mm down, so z should be -1580. x is 300, probably the midpoint between the risers, and y is 0. I check the full point in millimetres with Mm. This is a new test method only; no production code changes.